Two data-entry problems in the project window lose or block the user's work. The first: if I change a value in a grid row and save while still on that row, the saved file keeps the old value. This happens with the save button, the save-project menu item and save-and-exit, even after I have clicked another cell in the same row. The second: on a floor that has no units yet, adding the first unit fails under Mono, whether by button, right-click menu or paste. Both should just work, and the UI tests should cover both cases.

Today updateTempProject goes straight to the adapters, calling adapBuilding.Update, adapSection.Update, adapLayer.Update and so on against dsProject. Nothing commits the row that the user is still editing. When a cell is edited and the user clicks another cell in the same row, the grid pushes the cell value into the bound row. The row itself probably stays in an uncommitted edit through its DataRowView until the current row changes. The adapters only write committed changes, so the value never reaches the file. isNotModified already ends the pending edits on the binding sources before it checks anything, so the save path is simply missing that step.

I will end the edit on bindingSourceBuilding, bindingSourceSection, bindingSourceLayer and bindingSourceCell at the top of updateTempProject, before any adapter runs. I could commit in each save handler instead. That would mean changing buttonSave, the 保存工程 menu item and buttonSaveAndExit one by one, and any future save entry point would miss it again. Putting it in the one method that writes to the adapters covers every caller. It also mirrors what isNotModified does, so the two stay consistent.

The second problem is in the code that adds a unit and the code that pastes one. After finding fPosition, both set bindingSourceCell.Position and then use dataGridViewCell.CurrentRow.Index to select the row and write the unit name. Under Mono, when the new row is the first row of a floor, the grid does not get a current row from the binding source position. CurrentRow is then probably null and the handler fails. I will set dataGridViewCell.CurrentCell explicitly to the 单元名称 cell of Rows[fPosition] in both places. I could instead index Rows[fPosition] directly everywhere after that point. Setting CurrentCell is smaller, and it keeps the rest of each handler unchanged, since that code relies on CurrentRow. On floors that already have units it should be harmless: it points at the same row the position already chose.

The tests need to pin down both fixes without relying on leaving the row. For each grid I will make an edit and save at once through one of the save entry points, then read the file. That covers 区数 on a section with buttonSave, 层数 on a layer with the menu item, and 面积 on a unit with buttonSave. The building test will reopen the project, change 栋数 on A1 and click buttonSaveAndExit. These early edits flow into the copies the tests make later. So the expected values for the copied 住宅 sections, the renamed 标准层2 layer and the copied 101 units have to move to 3, 5 and 81.

For empty floors I will add a small helper that creates a floor by name and selects it. The unit test will use it to add 201 to a new 顶层 with button新增单元, and 301 to a new 屋面 with the 新增 menu item. It will also paste 101 into a fresh 夹层 floor under 车库 rather than an existing floor. The final checks then need 楼层名称 in the 车库 query, to show the paste landed on 夹层 beside 地下|车位, and a query confirming 顶层|201 and 屋面|301.

One edge case to keep in mind: calling EndEdit when nothing is being edited should be a no-op, so the extra commits should not disturb saves with no pending row. In the paste path, fPosition is only used inside the existing check that it is not -1, so the new CurrentCell assignment should only run when the row was found.